When importing an Excel sheet to KML, a row with an empty cell before its coordinate columns gets the wrong coordinates or is dropped, because the values seem to be read from the wrong positions. Coordinates should always come from the chosen X, Y and height columns, whatever blanks appear elsewhere in the row.

Today the import reads each point with r.Cells[nX], r.Cells[nY] and r.Cells[nZ]. In NPOI, Cells is the list of cells that actually exist in the row, so it is indexed by position, not by column. When a cell is blank and was never written, every later cell moves down one place. nX then points at the wrong value, or past the end, and the catch(Exception) drops the point. I will switch these reads to r.GetCell(n), which looks a cell up by its column index. A missing target cell then gives null, and the ToString call throws. That falls into the same catch, so the point is dropped as before rather than being read from a neighbouring column. Separately, closing the polygon ring indexes p3ds[0] without checking, so that step should only run when p3ds has at least one point.

For the test, WriteXls must be able to leave cells truly absent, so it should skip null values instead of creating empty cells. The sheet gets a leading name column, and the second data row leaves that column blank. The coordinate column indices passed to CreateFile shift to match. The test should pin down that both points come out as lon,lat,h from their own columns, including the row with the gap.